The suite core code still sits under the old ValbeLia.RalvoVex namespace, while the rest of the product uses Ixtador names such as IxtadorCore and IxtadorTympanometry. Move it to ValbeLia.IxtadorSuiteCore so that naming is consistent and callers reference one clear namespace.

The Suite aggregate root file declares itself in ValbeLia.RalvoVex.Domain.ModelEntities and imports ValbeLia.RalvoVex.Domain.Audiometry.ModelEntities and ValbeLia.RalvoVex.Util. Around it, the sibling projects are already named IxtadorCore and IxtadorTympanometry. The RalvoVex name is the odd one out. I keep the sub-namespace structure exactly, including the Domain, Audiometry, Views, Configuration and Source.Domain segments, and swap only the root to IxtadorSuiteCore. This keeps the change mechanical and lets every type resolve the same way it does today.

This cannot be done one file at a time. The namespace this file imports has to move in the same step as every file that declares it, or the build breaks. The same goes for references to the generated Properties resources and the configuration and view classes. Some files use relative usings such as RalvoVex.Domain.Audiometry inside a namespace block, and those need the same edit. Anything that stores a full type name is a risk, for example the factory keyed by type name that rebuilds suite records from saved data. It probably needs a look, and maybe a mapping from the old names. A test should load previously saved suite data and check that it still rebuilds correctly.